The Update, Insert, Delete and Query authorization attributes for LgpdSolicitacaoLoja hold on to the first domain service they find in an authorization context and reuse it on every later call. When the same attribute instance checks another request, it validates against the Headers of that earlier service, not the current one. Each check should use the domain service of its own authorization context. A service passed to Authorize should apply only when there is no context. Permission checks must reflect the caller actually being checked, not whoever went first.

Right now each of the four attribute classes has a private `_domainService` field. `IsAuthorized` fills it only while it is still null. With a context it takes the service from `authorizationContext.GetService`, and with a null context it gets null. The Headers of whatever ends up in the field go to `BeltaroAutorization.ValidateAuthorization`, and when the field is null `ServiceHelper.GetHttpHeaders()` is used. The summary comment on `_domainService` says this plainly: once set, the field is kept, and later calls on the same instance reuse it and its Headers.

That is the cause. The first call with a context fixes the service for the life of the attribute instance. If the framework reuses attribute instances across requests, which is probably the case for attributes read from metadata, every later check validates against the first request's headers. The null-check guard exists so that a service given to `Authorize` is not replaced by the context's service. But the same guard is what makes the first context service stick.

I'll stop writing to the field inside `IsAuthorized` and work from a local `domainService`. With a null context, which is how `Authorize` calls in, it reads `_domainService`, the value `Authorize` probably set. With a context present, it takes the service from that context for this call only. I considered clearing the field after each call, but that still leaves shared mutable state between overlapping calls on one instance. A local variable avoids that completely. The rule also gets simple: the context wins when there is one, and the field is only for the `Authorize` path. I'll rewrite the summary comment on `_domainService` and the inline comment in the Update class to say this.

There are some edge cases. If a context is given but holds no `LjEtlLgpdSolicitacaoLojaDomainService`, the local is null and the check falls back to the HTTP request headers. It does not fall back to a service left over from an earlier `Authorize` call, and that is intended. The cast also changes slightly. Before, `as` wrapped the whole conditional. Now it applies only to the `GetService` result, and `_domainService` is already the right type, so the outcome is the same. One thing still needs a look: whether `Authorize(null)` overwrites `_domainService` with null or leaves an older value in place. If it leaves the older value, a later parameterless `Authorize` on a shared instance would still see a stale service. I should check the `Authorize` bodies before deciding whether they need a change too.

All four classes (Update, Insert, Delete and Query) have the same pattern, so each one gets the same edit. Only the `AuthorizationType` value differs between them. The entity name string and the header fallback stay as they are. Nothing outside the file should need to change, because the public `Authorize` signature and the override stay the same.

A test should use one attribute instance and call it twice, with two contexts whose domain services carry different Headers. The second validation must see the second service's headers. A second test should call `Authorize` with a service and then call `IsAuthorized` with a context that holds a different service, and the context's service must be used. A third test should check that a context with no domain service falls back to the HTTP headers, even after an earlier call has stored a service. These tests should run for each of the four authorization types.